In RainbowBreadController, the LaunchPic lookup stores its component in a local called `l_a`. That name says nothing about what it holds and makes the splash-picture handling hard to follow. Give the local a clear, descriptive name and leave the runtime behaviour exactly as it is.

Right now the controller checks that a GameObject named "LaunchPic" exists. It then calls Find a second time, grabs the LaunchPic component into `l_a`, and calls ShowPicWithNoAds. If `pic` is active after that, it starts the HideLuanchPic coroutine. The comment above says the second Find is guarded by the first. The only problem is readability: `l_a` is an opaque abbreviation. I'll rename it to `launchPic`, which matches the component type in camelCase.

It's tempting to also cache the Find result so there's one lookup, to null-check the component, or to fix the misspelled HideLuanchPic. I'll leave those alone. The method name belongs to LaunchPic, so renaming it would touch another file. Restructuring the lookup would change behaviour, not just naming. The variable is scoped to this block, so nothing else references it. No test should change, since the rename can't affect behaviour.